The designer's document model has several small robustness bugs. If the user chooses "Yes" to save before closing and the save fails or is cancelled, the document still closes and work is lost. Closing the designer closes the main form even when the user cancels the close prompt. Save As reports success even when the save itself fails. Pasting or cutting with nothing suitable focused or selected misbehaves, and copy can report failure after copying. Documents whose names contain regex characters don't find their culture resource files. All of these should behave sensibly.

Right now the close path shows "Vil du lagre dette dokumentet?" and on Yes calls SaveDocument() and ignores its result, so the method goes on as if the document were saved. CloseDesigner then calls CloseDocument() and closes Instance.MainForm no matter what came back. So a cancelled Save As dialog or a failed write still tears the window down. The save-as method sets DocumentFileName, calls SaveHelper(), and returns true regardless of SaveHelper's result. The fix is to pass the results along. On Yes, I return false when SaveDocument fails. CloseDesigner closes the main form only when CloseDocument returns true. Save As returns what SaveHelper returned. I'm assuming SaveHelper returns a bool; since I now use its return value, that needs a check in the project. UpdateMainFormTitle still runs either way, which is fine.

Paste has a nested chain of checks on FocusedObject. When the focus is null, or points at something that is neither a Section nor an eDocument.Controls.Panel, the code should do nothing. I'd rather add one guard clause at the top than add else branches deep in the nesting. The existing `FocusedObject != null` check below it becomes redundant but does no harm.

In both paste paths, minX and minY are worked out by scanning the fields, and they start at int.MaxValue. If nothing qualifies, for example the cut or copied list holds only non-field objects, they stay at int.MaxValue. The offset sums that follow would then place objects absurdly or overflow. Resetting them to zero when no field was found keeps the positions unchanged. I check only minX, on the assumption that both are set together in the same loop, and they are in the lines I'm touching.

CutObjects calls focusedObjects.All(...), and All on an empty sequence returns true. That pushes an empty selection into the all-fields branch, which then tries to reason about sections that aren't there. Requiring a non-zero Count first fixes this.

In the copy loop, copyok apparently never becomes true for the objects actually cloned, so the method can report a failed copy even though it copied. Setting it to true once an object passes the scroll/section filter and is about to be cloned matches what the flag is meant to say. I still need to check where copyok starts out and how it's read afterward.

The two culture-resource lookups build a Regex by concatenating docName directly. A name containing a dot, parenthesis or plus changes what the pattern means. Worst case it fails to match, or it throws on an unbalanced bracket. Wrapping docName in Regex.Escape fixes both lookups. The Directory.GetFiles wildcard pattern uses its own syntax and stays as it is.

Tests should cover these points:
- Cancelling the save dialog after choosing Yes keeps the document open and leaves the main form open.
- Save As returns false when SaveHelper fails.
- Cut with an empty selection does nothing.
- Paste with no focus, or with focus on a plain field, is a no-op.
- Pasting only non-field objects doesn't move them.
- A successful copy reports success.
- A document named something like "a+b(1)" finds its ".nb-NO.resx" culture file.